The gallery preview's random sample data looks wrong: the early points are squashed toward the minimum and the values rise sharply toward the end, instead of following a smooth wave across the configured min–max range. The preview should show a sine-shaped series spanning that range, so the gallery thumbnail represents the chart type.

GetRandomData fills each point from m_min plus a sine term scaled by a cosine that depends on the series index, times half of (m_max - m_min). The whole term is then divided by (numPoints - i). That divisor shrinks from numPoints down to 1. So the first points sit almost at m_min, and only the last point gets the full amplitude. The result is a ramp, not a wave. It looks like a stray leftover, so I drop the division rather than reshape the curve some other way. The sine-times-cosine term lies in [-1, 1], so with the division gone the value stays between m_min and m_max. The per-series cosine keeps the series distinguishable.

Edge cases: numPoints equal to 1 still divides by zero inside the sine and cosine arguments. This fix leaves that as it is, so it probably needs a look at the callers. The rnd parameter remains unused. A test should fill a sample buffer and check that every value lies within [m_min, m_max] and that the first half is not pinned near m_min.